Searching documents with a window high limit of -1 should mean "no upper limit" and return every match from the low limit onward. Today -1 is treated as a literal index, so callers asking for an open-ended window get no rows.

Right now the count passed as @Limit is WindowsHighLimit minus WindowsLowLimit plus one, clamped to zero if negative. With a high of -1 and a low of 0 that gives 0, and any higher low gives a negative count that also clamps to 0. So an open-ended request silently returns nothing. The comment even says -1 isn't treated as unbounded. I want -1 to mean open at the top. I could drop the LIMIT clause in that case, but SQLite needs a LIMIT whenever OFFSET is used, and the query always binds @Offset. So I'll keep the query text fixed and substitute MAX_END_INDEX as the count when the high is -1.

Other negative highs still go through the subtraction and clamp, so they return no rows as before. I'll update the comment to describe the new rule. A test should search the "derby" fixture with low 0 and high -1 and expect both matches, the same two the bounded 0..10 window finds.